The metric tee fixtures list the 100×100×50 tee first. A matcher that just takes the first metric tee would still pass the tests. We want the fixtures arranged so tests prove that an inch tee is matched port by port, branch included, through the size map. The match should come out right, and no match should be found when the right tee is missing.

Right now the three "MT" metric tees are ordered 100×100×50, then 80, then 100 on the branch. The 50 mm branch is the only one that corresponds to the 4×4×2 inch tee. Because it sits first, a lookup that returns the first candidate or ignores the branch port would land on it by accident. So a test against this data cannot tell real port-by-port matching from luck.

I'll move the 50 mm branch tee to the end of the list, leaving the 80 and 100 branch tees ahead of it. The correct match then sits at index 2 of the metric components. A test can check that MappingAdventure returns that exact instance, and that passing only the first two candidates gives null, which rules out matching on run size alone. The same index lets the size-mapping test pair the source's 4, 4, 2 ports with 100mm, 100mm, 50mm in port order. The inch "R9" tee and the elbows stay as they are. Other code that indexes the MT components by position still needs a check, since the order changes.